Host tests cannot easily check that state lasts across an app restart. Only the fingerprint tests do it, with their own temporary storage folder. Other tests also need this: an alert deleted, or AAPL bought and sold on the multi-currency account, should still be there when the app starts again. Every host test should be able to run scripts as successive restarts on shared storage.

At present HostRun offers only Run(brand, script), and each call starts the app fresh. The fingerprint tests in RunWithFinger get restarts by hand. They make a temp folder, set WELRALIN_HOST_STORAGE to it, run each script in turn, then clear the variable and delete the folder, swallowing IOException. I want the same for the wallet and alerts tests, so I'm lifting that pattern into a shared static on HostRun. It takes a brand and a params array of scripts and returns one screen list per run. I use Linq's Select plus ToList so every run finishes before the finally clears the variable and deletes the folder.

RunWithFinger then keeps only the fingerprint flag around a call to the new helper. The folder prefix becomes generic instead of naming fingerprints. A test should check that the second run sees the first run's state, for example that the alert list still shows one entry after the restart.